The world tests and the HUD tests label their cases with bare job numbers: "Job 8", "Job 10", "Jobs 8-13", "Job 27" and so on. Those numbers mean nothing to someone reading the file cold. They refer to a numbering that lives outside the code, and a reader has to go and look it up to learn what a test covers. The comments should say in words what each test is about: objects, main-player data, movement, skills and combat, buffs, AI, head info. That way the file explains itself and stays correct even if the outside numbering changes or goes away.

Each test in WorldJobsTests opens with a comment that starts with a job number and then describes the behaviour. The file header says the tests cover "jobs 8-13". The HUD test file follows the same pattern: its header names "Jobs 10, 16 and 27", and individual tests carry "Job 10", "Job 27" and "Job 29". The descriptions that follow the numbers are clear. The numbers are the only part that depends on something outside the file.

The problem is that a number like "Job 11" tells a reader nothing by itself. They need the external list to know it means skills and combat. If that list is renumbered, every comment becomes wrong with nothing to flag it. The words after the number already explain the test, so the prefix adds a dependency without adding information.

One option is to delete the prefixes and keep only the sentences. I'd rather replace each number with a short area label, because the label groups the tests at a glance: "Objects:", "Main-player data:", "Movement:", "Skills and combat:", "Buffs:", "AI:", "Head info:". Tests that shared a job number keep sharing a label. Both auto-fight and auto-mining were "Job 13", so both become "AI:". The world header loses its "(jobs 8-13)" parenthesis rather than being renamed, since the sentence already lists what is covered. The HUD header's "Jobs 10, 16 and 27" becomes "Movement, windows and head info", in the same order as the numbers it replaces.

Some cases need individual care. A few comments would read awkwardly with a label in front. The buff comment becomes "Buffs: buffs the server puts…", which repeats itself slightly, but I'll accept that so the label scheme stays consistent. The summoned-partner test was "Job 29". That number is not in the HUD header's list, and no existing label fits it. For that one I'll drop the prefix and start the sentence at "A summoned partner…". The test that shows the four PK modes has no job prefix in its comment, so it stays as it is.

Only comments change here. Test names, assertions, the Wire calls and World.RunUntil are untouched. The wording after each label must stay exactly the same, so no behavioural description drifts. Other test files probably use the same job-number scheme. I still need to search the rest of the project for "Job " prefixes and rename them with the same labels, so "Movement" means the same thing in the world tests and the HUD tests.

There is no runtime behaviour to test. What needs checking is that every test file still compiles and the suite runs as before. A quick search afterwards for "Job " and "Jobs " in comments should find no leftover numeric references in the files I touch.